Several popup and tab setups wire their buttons through EventDelegate locals with meaningless names such as acb1/acb2, checkDelegate1/2, del2, and e/e1. Nobody can tell which button each delegate serves. Rename them so each name says which button or action it handles. Behaviour must not change.

In this popup setup, two EventDelegate locals, acb1 and acb2, are built from the method names "OnPushCloseButton" and "OnPushDecideButton". They are then registered on Popup.eButtonIndex.FIRST and SECOND. The comment already warns that the buttons find their methods by string name. So the local names are the only quick clue to which index maps to which handler, and "acb1" gives no clue. I'll rename them closeButtonCallback and decideButtonCallback. I won't touch the string literals, the indices or the call order. Changing a string would silently break a button, because nothing checks it at compile time.

The other sites get the same treatment, naming each local after its handler. That covers the sort and close popups, the detail-arrow close path, and the left and right toggle tabs. Only local variables change, so nothing outside these methods can depend on them. A quick manual check that each popup button still fires its handler is enough.